The monster skill code still uses the old all-caps enum names, `MonsterStatus.NORMAL` and `UnitGroup.BULLET_ENEMY`. These enums are being renamed across the project to the newer naming. This skill's Normal-status check and its BearWhiteBullet spawn need to match the renamed members so the project compiles and spawning behaves the same.

This skill has two places that use the old names. In the AttackOver branch it checks `monster.status == MonsterStatus.NORMAL` before looking at `attackBox.enable`. When it spawns, it calls `unitMgr.createUnit(UnitGroup.BULLET_ENEMY, "BearWhiteBullet", param)`, with `targetRadian` set to 0 or `FC.PI` depending on `unit.node.scaleX`. Sibling skills are moving to `MonsterStatus.Normal` and `UnitGroup.Bullet`, so the old identifiers here will stop resolving.

I only swap the two member references and keep the logic and the params untouched. One thing still needs a look: `BULLET_ENEMY` becomes a group named just `Bullet`. I have to confirm that the new value still puts enemy bullets in the collision and filtering category they used before, and that it is not now shared with player bullets. A check worth keeping is that a BearWhiteBullet spawned by this skill still hits the player and does not hit monsters. It should also confirm that the AttackOver path still runs only while the monster's status is Normal.